Weapon stats are looked up from wpnConfig by a row id that GetWeaponData builds from the "weaponId_star" key with its own arithmetic. That arithmetic can drift from the id WeaponStarManager assigns, so the wrong row, or no row, may be read. Stats should come from the same id everywhere.

Right now GetWeaponData splits the key on '_' and computes the wpnConfig row id as weaponId*1000 + star*10. It then reads fields such as Attack and Penetrate by that string id. WeaponStarManager already turns the same "weaponId_star" key into a weapon id through GetWeaponID. So the encoding is held in two places, and the two can disagree. I'll drop the local split-and-multiply and ask WeaponStarManager.Instance.GetWeaponID(_key), then ToString it for the config lookup. That keeps one source of truth. The odd form of the old formula, stepping by 10 per star, is exactly the sort of thing that drifts.

Edge cases now depend on GetWeaponID. I still need to check what it returns for a malformed key or a star with no entry, since the old code would throw in int.Parse. I should also look for other callers that rebuild the id by hand. A test should assert that, for several keys, GetWeaponData reads the wpnConfig row whose id equals GetWeaponID for that key.